The DirSync service's custom command handler matches incoming requests against bare integers such as 128, 130 and 131 through 134. The client that sends these commands uses the same bare numbers in its own code, and the two are kept in step only by hand. The meaning of each number is not visible where it is used. The handler's description variable is also named `ss`, which says nothing. Both sides should refer to the commands by name, so the pairing is obvious and a code cannot quietly drift out of sync.

Right now OnCustomCommand compares the command against literal numbers. 128 wakes the connector. 130 resets the config and wakes the connector. 131 and 132 request and cancel a test run. 133 and 134 start and stop the network sniffer. The client wrapper calls sc.ExecuteCommand with the same literals. Nothing ties the two ends together, so a typo on either side would compile and simply fall through to "Unexpected service request". The local `ss` holds a description that ends up in the log, and its name gives no hint of that.

I'll give the codes names in a shared DirSyncServiceCommand enum that both the service and the client reference, and cast to int where a number is needed. ExecuteCommand takes an int, and OnCustomCommand receives one, so the casts stay explicit at those two boundaries. That is simpler than changing either signature. I prefer an enum to scattered const ints because it keeps the set of commands in one place. I'll rename `ss` to commandDescription and clean up similar vague locals elsewhere while I'm at it.

The enum values must keep the current numbers exactly. The client comment notes that custom commands have to fall in the 128 to 255 range, and 129 stays unused. The unmatched branch and the log text stay the same. A test should pin each enum member to its numeric value. It should also confirm that each client method sends the code the handler expects, so that a renumbering breaks the test and not a running installation.